The ad reward dialog's claim animation works, but its code is hard to read. A local variable has a misspelled name ("rubyBalanc"), and the coin counter label is updated by fetching its Text component again on every step. I want this tidied so the code is clearer to maintain, with no change in how the reward animation looks or behaves for players.

When a reward is claimed, the coroutine finds the object tagged "RubyBalance" and stores it in a variable named rubyBalanc. It then looks up its "Ruby" child as rubyBalance, the target of the fly path. The two names differ by one letter, which is confusing. I'll call the parent transform balance instead. In the spawning loop, both branches subtract from lastNum and then write "+" + lastNum through CoinCount.GetComponent<Text>(). That call is redundant only if CoinCount holds a Text directly. I'll write to CoinCount.text in both branches. Before that, I need to check that CoinCount's declaration is Text and that the Inspector reference still binds to the label's Text component. If it is declared as a GameObject or Component, its type has to change first.

This fits a wider cleanup: dropping redundant casts and GetComponent calls, and renaming the misspelled ballcance parameter in RubyFly.OnMoveComplete. A test should confirm that claiming an ad reward still counts the label down by the same amounts, including the remainder step of rewardNum / 5 + rewardNum % 5. It should also confirm that the rubies still fly to the "Ruby" child of the balance object.